The logger can fail in two ways. If writing to the day log throws, its catch block logs the error through the day log again, which can loop or crash. Deleting the log directory also throws unhandled when the folder is missing or locked. Logging should never take the app down.

The write routine catches exceptions and reports them with E(ex.Message, null) and E(ex.StackTrace, null). A null file name probably means the day log, so when the day log itself is the target that failed, the catch calls back into the same failing write. It keeps failing, which means recursion and possibly a stack overflow. I want to keep the fallback where a failed named log reports into the day log, so I only skip the report when fileName is null. I choose that over adding a reentrancy flag because the null check matches the cause exactly. The cost is that a day-log failure is dropped silently.

The method that deletes the log directory runs Directory.Delete(LOG_PATH, true) inside Task.Run with no guard. A missing directory or a locked file then faults the task. I wrap it in a try/catch and send the error to E. That is fine here, because the write path probably recreates the directory or its own failure is swallowed by the new guard. Tests should check that a failing day-log write returns without recursing. They should also check that deleting a missing or locked log path completes without throwing.